The control-hint builder has local names that say nothing. `s` holds the current setting, and `iconToReturn` is returned nowhere but is added into the line. Readers have to work out what each one holds. They should get descriptive names, with the built hint text left exactly as it is.

The loop over `_settings` builds one hint string. For each setting it joins the strings from `GetIcon(_input)` into a local. Every entry after the first gets a separator. If `_noText` is false it adds the icons, two spaces, and the label from `_key.Get(_saveManager.Current.Language)`; otherwise it adds only the icons. The result then goes to `_text.text`. The problem is only naming. `s` is too short to read at a glance. `iconToReturn` suggests a return value, but nothing is returned; it is the joined icon run for one entry.

I'll rename them to `setting` and `icons` and leave the logic alone. I won't switch to `string.Concat` or a StringBuilder, since that goes past a rename. The same kind of tidy-up is happening in the nearby UI scripts. A test should check that, for a fixed input and language, the text is identical with `_noText` both true and false, including the separator placement.